Shared battle types such as MapObjectDef, ObjectState and Vec2 are now declared in the rambo.battle namespace, not in rambo.battle.entities. The acid turret still names them under rambo.battle.entities in its constructors, its castEffect method, its dynamic dispatch and its helper closure. So it no longer lines up with the rest of the battle code. The acid turret should refer to these types where they now live, with no change to how it targets, applies acid or computes damage, so the project builds again and uses one consistent set of types.

Right now the AcidGun class names every shared battle type with a fully qualified global::rambo.battle.entities prefix. That covers the def and desc parameters of both the public constructor and the static __hx_ctor_rambo_battle_entities_AcidGun helper, the Vec2 built in makeShot from target.posX and target.posY, and the castEffect parameter. It also covers the MapObjectDef casts of _def that read damageRangeSq and dotPercent, the Vec2 cast in the dynamic dispatch branch for case 1759512240, and the constructor and hitPos field of AcidGun_castEffect_18__Fun. None of these are entities. They are definitions, state and a plain vector, and they now sit in rambo.battle.

The cause is the move of those types. The sibling turret FlameGun gets the same requalification, and so do Unit and MachineGunner for UnitDef, UnitLevelDef, UnitStats, Flare and Vec2. The entities namespace no longer provides these names, so every reference here has to point at global::rambo.battle instead. Entity classes such as AcidGun, Turret and Entity stay in rambo.battle.entities, so I leave their own qualifiers alone.

I could add a using alias at the top of the file, or keep thin forwarding types in the entities namespace. The file, though, consistently uses explicit global:: qualification everywhere, and a forwarding type would bring back two Vec2 names. Only one Vec2 should remain, and elsewhere MachineGunner is also dropping its rambo.utils.Vec2<int> in favour of the battle Vec2. So I rewrite each qualifier in place and keep the file's style.

A few spots need care. The Turret base constructor is called with def and desc, so my parameter types have to match whatever Turret's constructor now declares; that file probably changes with the rest and still needs a look. The dynamic dispatch branch casts dynargs.__get(0) to Vec2. If that cast named a different type from what callers pass, it would compile and then throw an invalid cast at runtime, so it must use the same rambo.battle.Vec2. The case key 1759512240 depends on the method name, not the parameter type, so it can stay as it is. The closure class stores hitPos, and its field and constructor parameter must agree with what castEffect passes in. Without that the closure will not compile.

Behaviour must not change. effectRangeSq still comes from damageRangeSq, and the dot is still stats.damage times dotPercent divided by 100 in integer math, so damage 45 and dotPercent 30 still give 13. The turret id is still what lets each unit remove the acid later. I keep the #line markers and comments exactly as they are. Beyond this file, FlameGun needs the identical edit, and any other turret or spawner that builds these types under the old namespace will also need updating. A project-wide search for rambo.battle.entities.MapObjectDef, ObjectState and Vec2 should find any I miss.

For tests, the first check is that the whole battle assembly compiles against the new namespace. After that, a test should build an AcidGun from a MapObjectDef and ObjectState and fire at a target. It should assert that exactly the attackers within damageRangeSq of the hit point get acid with the expected dot, and that the timeout removes it. I would also call castEffect through the dynamic invoke path with a rambo.battle.Vec2. That pins down the cast in the dispatch branch and guards against a stray old qualifier.